Condition nodes in the event tree misbehave. When a condition node is rebuilt from saved data, its branch packets don't come back properly: every child is pushed into the first branch, so the "else" branch goes missing. Executing a node whose condition process was never set up throws a null reference. Saved switch info that has only an ID and no value crashes the load. The true branch should also run on its own when the condition holds. Saved event trees need to load and run reliably, with both branches intact.

Today `ConditionNode.AddChildNode` always forwards to `childrenNode[0]`. That is right for ordinary children dropped into the "then" branch. It is wrong while the tree is being rebuilt, when the branch packets themselves arrive as children, and it breaks outright if `childrenNode` is still empty. `InitChildNode` adds packets with `childrenNode.Add(new PaketNode())`, which skips the base add path and probably leaves `parentNode` unset, so branches can't send messages upward. `CalcCondition` uses `scProcess` or `vcProcess` without checking that either exists. The true path calls `ExecuteChildNode()` instead of running the first branch directly. `ConfigNode` indexes `switchInfos[1]` without checking the split length.

My plan is to build packets through `NodeFactory.CreateUnitNode(EventUnitType.Paket)` and `base.AddChildNode`, the same way `OptionNode` does now, so wiring goes through one path. In the override, a Paket node goes straight to the base while `childrenNode.Count <= isHasElseNode`. With no else branch that admits one packet, and with an else branch it admits two. Anything else still goes to `childrenNode[0]`. I would rather key this on node type and count than add a separate "restoring" flag, since the structure alone tells me which situation I'm in.

In `CalcCondition`, if both processes are null I call `InitChildNode()` first, since that sets up the packets and probably the processes. I still need to confirm it really assigns `scProcess` or `vcProcess` for both condition types. The true branch runs `childrenNode[0].Execute()`. The switch value falls back to false when the split has fewer than two parts.

Tests should rebuild a condition node with and without an else branch and check that there are exactly one or two packets, each with the node as parent. They should also check that a non-packet child lands in the first branch, that executing a freshly configured node does not throw, and that switch data with no value parses as false.